The fee collection tests leave the collection form open once they have finished checking it, then carry on opening reports and changing fee data. Other tests close each form when done with it. These should too, so that later steps run against a clean UI and do not depend on a stale form still being open.

In the first test, `collection` is still open after the checks on receipt numbers, the "Saved. Receipt number …" message and the AccountId. The test then sets `InstituteInfo._currencyId` and opens `rptDailyFeeCollection` through the menu item. In the second test, the form also stays open after the `btnSave` click produces "Choose a fee from the list.", and the test moves on to adding fee structure details. A form left open could react to later data changes or share state with the report, so the later steps are probably not as isolated as they look.

I'll close `collection` right after the last assertion that uses it. This matches the `oldList.Close()` convention used elsewhere in the tests. A try/finally or a close at the very end would also survive a failure, but it would keep the form alive through the later steps, which is what I want to avoid. The close has to come after the `Ui.Messages.Last()` check. I still need to confirm that nothing later in either test touches `collection`. The tests should then show that the later report and fee-structure steps still pass with the form gone.